The private field that holds the network node list in this phonebook synchronisation class is named `Network`. It breaks the `m_` prefix convention that every neighbouring field follows, and it reads like the `CSNetwork` type or a property. Give it a name that matches the convention, with no change in behaviour.

Today `ReadNodeList` fills the `Network` field as the out argument of `BlfForm.m_CentralServices.GetNetworkGlobalProperties`. `GetPhonebookSyncState` then calls `Network.getNodes(out nodeList)`, but only when `ReadNodeList` returned 0. The neighbouring fields, `m_frmSyncProgress`, `m_pbkGlobalPhoneBook` and `m_pbkNodesSpecifics`, all use the `m_` prefix. The bare `Network` is the odd one out and is easy to mistake for a type or property name. I rename it to `m_Network`.

This is a pure rename. Each use of the field has to change: the declaration, the out argument in `ReadNodeList`, and the `getNodes` call. The doc comment on `ReadNodeList` mentions "Network was filled", so I update it to the new name. The field is private, so other classes should not need to change, but I'll search the project for any other use of the old name. The ordering guard stays exactly as it is, because `getNodes` still runs only after a 0 status, so a failed or throwing read (-1) never leads to a `getNodes` call on the field. A successful build plus the existing sync-state behaviour is enough to confirm the change; no new test is needed.